The timesheet report fails when a detail has items with a price but their counts add up to zero. The average-price calculation then divides by zero instead of producing a value. Such rows should show no average price, and the report should still build.

For each detail, the report works out a weighted average item price: the sum of ItemPrice × ItemCount divided by the sum of ItemCount, cast to decimal. The only guard is that the summed ItemPrice is above zero. A row whose items carry prices but whose counts total zero, perhaps from blank or offsetting entries, therefore divides by zero. Decimal division by zero throws, so the whole report fails over one odd row. The fix is to add a second condition, that the summed ItemCount is not zero, and to fall back to 0 as the existing else-branch already does.

I check for != 0 rather than > 0 so that counts which are negative overall still divide as they do today. Only the exact zero case changes. The same expression appears in the export and in the on-screen row formatting, where the fallback is an empty string. Those need the same guard so the views stay consistent. A test should build a detail with priced items whose counts sum to zero and check that the export gives 0 and the display gives blank, without throwing. It should also check that the 10 × 2.00 + 30 × 4.00 case still gives 3.50.